The map screen code in MapUI has several single-use local variables that exist only to be passed straight into the next call: the icon name when building the icon lookup table, the label rectangle for the mission text, the target tower and floor index in the navigation buttons, and the end point for path finding. They add lines without adding meaning and make these short blocks read longer than they are. Tidy them up so each value is written where it is used, while keeping the map's behaviour exactly the same.

Right now MapUI builds s_iconMapping by formatting a "mapicon_NNNN" name into a local and then passing it to MapIcons.FindIndex. The mission text is drawn through a local Rect called trect. Each of the four tower and floor buttons computes towerToGo or floorToGo and then calls SetMap with it. The click-to-path code builds a local end Point from dx and dy and hands it to m_exploredMap.FindPath. Every one of these locals is assigned once and read once, on the very next line.

Nothing is broken. The aim is readability: the temporaries repeat what the call already says. In the button handlers in particular, a name like towerToGo tells the reader no more than SetMap's parameter position does. I'm inlining each expression into its call. I'm not pulling the wrap-around index maths into a helper, even though the two tower buttons and the two floor buttons share a pattern. That would be a bigger change than this tidy-up calls for, and the inline modulo expressions are short enough to read where they sit.

Evaluation order is the main thing to check. In C#, arguments are evaluated left to right, and each inlined expression only reads fields (m_currentTower, m_currentFloor, m_dungeon.NumTowers, m_dungeon.NumFloors) or locals. None of them has side effects, so moving them into the argument list changes nothing. The previous-tower expression keeps its "+ NumTowers" before the modulo, so it still can't go negative, and the previous-floor expression keeps its "+ NumFloors" the same way. The next-floor and prev-floor buttons stay gated by their enable conditions, NumFloors > 1 plus the bounds on m_currentFloor. For the path, start is still built first and the new Point(dx, dy) is built as the second argument, the same values as before. The icon loop still visits every index of the 4096-entry array with the same "{0:0000}" format.

No other code needs to change. Each variable was scoped inside its own block and wasn't read after the call, and each handler still returns right after SetMap. The mission label gets the same rectangle: MapRect offset by -20 in x and y, width backgroundRect.width, height 60.

There isn't much new for a test to cover. A check that s_iconMapping gives the same indices for a few known icon names would confirm the lookup. For navigation, tests should show that prev and next tower wrap around correctly at index 0 and at NumTowers - 1, and that stepping floors up and down lands on the neighbouring floor. A path request from a fixed player position to a fixed clicked cell should return the same path as before.